Tokens are signed in AuthService and validated by the bearer setup, and each place builds the symmetric key from the configured key string by itself. These two must always agree, or issued tokens stop validating. The key should be derived in one place.

Right now AuthService builds its SigningCredentials from a fresh SymmetricSecurityKey over Encoding.UTF8.GetBytes(_jwt.Key). Program's JwtBearerOptions setup repeats the same expression for IssuerSigningKey. They match today only because both copies happen to be written the same way. If someone changes the encoding or the key derivation in one place and not the other, signing and validation quietly drift apart. I'll give JwtOptions a SigningKey() method that does the UTF‑8 conversion, and call it from both sites. The options class already owns Key, so the derivation sits naturally there. A static helper elsewhere would just add another file to keep in sync.

Both files can then drop System.Text. AuthService still needs Microsoft.IdentityModel.Tokens for SigningCredentials and SecurityAlgorithms. SigningKey() builds a new key object on each call. That is fine, because only the bytes matter. An empty Key behaves exactly as it does now. A test should issue a token through AuthService and validate it with the parameters the bearer setup builds, including with a non-ASCII key.